Several detail entities, among them the return-request lines (Req_Cret_D), the quote lines (Cst_Quote_D) and the sales-return lines (Cst_Retn_D), each carry their own copy of the product-code handling. That means the same four properties (wir_kind, pdc_kind, pdc_size, fin_mast), the same loading from the data row in the constructor, and the same way of passing the codes to the insert statement. The copies can drift apart, and every new detail table has to paste them again. Keep the behaviour and the column mapping as they are, with the product-code handling defined once.

Today Req_Cret_D derives from DataEntryBase and declares fin_mast, pdc_kind, pdc_size and wir_kind itself. Its row constructor builds a Pdc_Codes from table.Rows[rowIndex] and copies the four values across before it looks up req_cret_m by REQ_NO. The insert supplies :pdc_0 through :pdc_4 and :fin_no through Pdc_Codes.Add, passing the four objects. Cst_Quote_D and Cst_Retn_D repeat the same pattern almost word for word. The duplication is the whole problem.

I'll bring in a generic base, Pdc_Names<T>, that sits between these classes and DataEntryBase<T>. Its (DataTable, int) constructor fills the four code properties, and an instance method AddCodes(ora) adds the parameters. I prefer that to a shared helper each class calls, because a helper still leaves four property declarations and four assignments in every class. Req_Cret_D then keeps only its own fields and the req_cret_m lookup, and its insert calls req_Cret_D.AddCodes(ora). The property names must stay the same (wir_kind, pdc_kind, pdc_size, fin_mast) so any callers that read them keep compiling. I still need to check where those callers are. The base has to keep a parameterless constructor as well, because the classes keep theirs. Cst_Retn_D's constructor shrinks to a bare call to base. In Cst_Quote_D and Cst_Retn_D the using Components.Dictionary line probably becomes unused and can go. Req_Cret_D's usings need the same check.

Order matters. The base constructor runs before the REQ_NO lookup, so the codes are set first, which is harmless. A test should load a req_cret_d row and check that all four code objects match what Pdc_Codes gave before. It should then insert a line and confirm that the pdc_0 to pdc_4 and fin_no columns come back unchanged, along with req_qty, price, amount, cost and cost_amt.